Several property-grid view models expose commands that nothing appears to use: the group's table expand/collapse command, the row arrow up/down commands, a folder-dialog command and an add-position command. They clutter the view models and mislead readers about what the UI can do. Remove the dead command surface.

In the group view model, TableExpandClickCommand lazily builds a RelayCommand through CreateCommand around TableExpandClickCommandMethod. The doc comment says it expands or collapses the rows of a table shown in the group. As far as I can tell, no view binds to it any more. The same pattern shows up elsewhere: the ArrowUpCommand and ArrowDownCommand properties, ArrowUpButtonClick and ArrowDownButtonClick, SelectFolderDialogCommand, and AddNewPositionButtonClick.

I am deleting the property and its backing field rather than disabling it, because a command with no binding only adds noise. Before removing anything, I still need to search the XAML and code-behind for each binding name, since a stale binding fails silently at runtime instead of at compile time.

TableExpandClickCommandMethod probably becomes unused and should go too, unless something else calls it. The OnArrowUpButtonClick and OnArrowDownButtonClick events stay, because the position view model still handles them through ArrowUpButtonClickEvent. TextBoxWithSelectFolderDialogPropertyViewModel keeps the folder-picking behaviour it inherits as a file-dialog field, so its summary needs rewording.

A check should confirm the project builds and that the affected views load without binding errors in the output.